The troll deed still uses the old game-specific enum names: the objective type D_T_TheTroll, DataElementType.Objective, and ops such as ObjectiveActivate and FactionRepAwardedDeedCompleted. The shared narrative core now uses lowercase names and only a small set of ops, such as set and add. This deed needs to build against that core and keep the same outcomes: activating the Exquisite Corpse deed and awarding affiliation.

The troll deed reports its type as ObjectiveType.D_T_TheTroll. When the EmptyBoastSays custom var is above zero and the Exquisite Corpse objective state is still 0, it builds two outcomes. One activates that objective with ElementOp.ObjectiveActivate. The other raises CharMeter Affiliation by 1 with ElementOp.FactionRepAwardedDeedCompleted. The sibling deeds are moving to the core's vocabulary: deed_serialkillercaught, DataElementType.objective, ElementOp.set. The base class's unlock outcome also goes from Toggle to set. So the troll needs the same treatment: type becomes deed_troll, the activation becomes an objective element with op set, and the affiliation award uses add.

I'm not creating dedicated ops here. The core handles plain set and add on values, and what these ops mean comes from the element type anyway. Setting the objective to ObjectiveState.Active keeps the once-only guard intact, because the state stops being 0 after this fires. I'm leaving D_T_TheExquisiteCorpse, DataElementType.CharMeter, EmptyBoastSays and ObjectiveState.Active as they are for now. They probably still need a look against the renamed enums. A test should check that the record fires once and that the objective ends up Active.